After markup is sorted, the last frame's objects stay out of order. Objects drawn afterwards on the current frame are also missing from that frame's saved markup. Every frame should come out sorted, and new drawings should stay in the frame's markup.

The sorting loop runs while i is less than allFramesObjects.Count() - 1, so the final frame is never rebuilt through a SortedDictionary. With a single frame, nothing is sorted at all. The bound should be the full Count(). The second problem is subtler. Each frame's entry is replaced by a brand-new dictionary built with ToDictionary. framesMarkedObjects probably still holds a reference to the current frame's old dictionary, so addObject writes into an object that allFramesObjects no longer contains. Calling framesMarkedObjects.goToFrame(CurrentFrameNumber) after the loop should make it pick up the new dictionary. Sorting in place is not an option, because Dictionary has no ordering API.

The same Count() - 1 bound exists in another loop elsewhere and needs the same fix. A test should load two images and sort. It should check frame 0's label and key order, then add another polygon and assert that allFramesObjects[0] contains the new id.